The flash-offer countdown in OfertaRelampagoDataTemplate runs too fast. The remaining time drops by about two seconds per tick instead of one. When the template is rebound, for example as a recycled list cell, the timers from earlier bindings keep running next to the new one, and they all update the same labels. The result is a countdown that is wrong and jumps around. The displayed remaining time should track the real clock at one second per second, and only the current binding's countdown should be active.

Right now each tick of CheckClock moves dataExpiracao back one second and then compares it against Clock.UtcNow(). The real clock also advances a second per tick, so the remaining time shown shrinks by roughly two seconds per tick. On top of that, OnBindingContextChanged calls StartClock every time it sees a Cotacao with a future expiry. Each call starts a new Device.StartTimer, and the comment says plainly that earlier timers are not stopped. Several timers therefore tick against the same fields and labels, which probably speeds up the drift even more. The older timers only end once CheckClock returns false.

The decrement fix is easy. I stop mutating dataExpiracao, keep it as the bound offer's fixed expiry, and let the real clock drive the countdown. I also update the field comment and the CheckClock comment to match. For stale timers, Device.StartTimer gives no handle to cancel, so I add a generation counter, geracao, which OnBindingContextChanged bumps right after calling base.OnBindingContextChanged(). StartClock captures the current value in a local. The timer callback returns false as soon as its captured value differs, and it short-circuits before calling CheckClock so an old timer never touches the labels. The bump happens even when the new context is null or already expired, so rebinding to nothing also stops the previous countdown. I considered reusing the contador flag, but it can't tell one binding's timer from another's.

A test should check two things. Over N ticks the shown time drops by about N seconds. After rebinding, only one timer is still driving the labels, and binding to a null or expired Cotacao stops the old timer on its next tick.